The heart refill countdown on the map's top bar can read "19:60" instead of "19:59" when the remaining time is a fraction of a second short of a whole minute. The countdown should always show a valid minutes:seconds value, counting down one second at a time.

In `TopBarMap.updateHeart`, `txtTimeHeart.text` comes from `GameConstan.convertTime`. It is given the time left until the next heart as a `float`: `timeStart` plus `GameConstan.timeCoutHeart` seconds, minus `DateTime.Now`, with the fractional part kept. `TimeHeartVideo` is stored with `ToString()`, which drops milliseconds, so the remaining time is almost never a whole number of seconds. The seconds part is probably being rounded inside `convertTime`, so something like 1199.7 seconds turns into 19 minutes and 60 seconds. Changing `convertTime` would affect every other caller, so I'd rather truncate at this call site by casting `TotalSeconds` to `int`. That truncates toward zero, which is also how a countdown should behave. I should still check that `convertTime` accepts an int.

The test in `MapTests` needs to pin this down. It sets `TimeHeartVideo` to ten minutes ago and calls `updateHeart`. The test's own comment takes the heart interval as 30 minutes, so the display should read "19:59". To make the result deterministic, the test first waits until the current millisecond is above 0 and below 400. That means the second-truncated timestamp leaves a fractional remainder just under 20:00. It never lands on 20:00 exactly, and it stays away from the next second boundary.